In UpdateTypeLibs, the query result holding the type library registry records is stored in a variable called just `list`. That name says nothing about what it holds, and it is not even a list. Rename it so a reader of the loop can tell what is being iterated.

UpdateTypeLibs filters DB.Registry.Values down to records that are being added, sit under the classes root, have a key starting with "typelib\", and whose remainder after stripping that prefix matches RegistryBase.TestGuid. It then loops over them. The variable holding that query is named `list`. The name is misleading because the value is a lazy Where query, not a List. It also hides what the loop body works on, which is type library registration records. I'll rename it to `typeLibRecords` and update the foreach that consumes it.

This is a rename only. I'm deliberately leaving the predicate and the laziness alone. Calling ToList or reshaping the filter would change when the query is evaluated relative to any changes the loop makes to the registry, and I don't want to risk that here. Since the variable is local, nothing else in the file or project should need to change. The existing tests covering type library handling should still pass unchanged.